BoundedPlane breaks when it has no bounding points. Projecting a batch of points onto such a plane does not behave like projecting one point, which treats it as an unbounded plane. Appending bounding points can fail when no set exists yet. Setting bounds with unusable input leaves the old bounds in place. Scaling a model's lengths does not scale the plane's bounds. I also need a way to take a line onto the plane only when both of its ends land inside the bounds. Without this, bisecting-plane construction and intersection code built on planes is unreliable.

The bounds of a BoundedPlane live in BoundingXYSetsInPlaneFrame, a list of point lists in the plane's own frame. The batch projection method exits early only for empty input, then goes on to work against those sets. The comment I plan to add says ProjectPointBounded already treats a plane with no bounds as an unbounded plane, so the single and batch paths disagree. AppendBoundingPoints calls Add on the list directly, which throws when the list is null. The method that fills the sets only assigns them inside its success branch. On the other path it leaves whatever was there before. That means a failed re-set silently keeps stale bounds.

I'll make "no bounds" one state everywhere. The setter will set BoundingXYSetsInPlaneFrame to null in its else branch. The batch projector will hand off to ProjectPoints(measuredPts, null) when the sets are null or empty. That matches the single-point behaviour and avoids a second unbounded projection routine. AppendBoundingPoints will create the list on first use with ??=, so a plane built without bounds can still be given some later. I could have forced an empty list to exist at all times instead, but code elsewhere may already test for null. Treating null and empty the same is the cheaper and safer choice.

Scaling matters because the bounds are stored in plane coordinates. Scaling the frame alone would leave the outline at its old size. I'll override ScaleLength to multiply every stored point by s, with null propagation so an unbounded plane stays unbounded. The new override does not call the base method, so I still need to check what the base ScaleLength does. I also need to check whether the frame origin is scaled somewhere else. If either matters, the override has to keep it.

For the line operation, TryToFindLineIntersection takes the two end points of the extension line and runs each through CanProjectPointOntoPlane. It builds a Line from the two projections only when both succeed, and otherwise returns false with a null output. This is a stricter and simpler contract than the existing TryGetLineThatIntersectsWithinGeom, which succeeds whenever it produces any line. That is why I'm keeping the two as separate methods rather than changing the old one. I'm also adding a private convex-hull helper, MakeConvexRepresentation. It starts from the lowest point, breaking ties by the larger x. It orders the rest with a Jarvis-style march using cosine comparisons and keeps the farthest of any points at equal angle. A final pass then drops indices that make a positive cross-product turn. It returns false for fewer than three points, or when the pass collapses the edge list back to a single index.

Smaller items go with this. The attributes now come from JetBrains.Annotations instead of the in-house namespace. SimulateMeasurements will name its tuple elements pts and dirs, matching the new Cone method. Any caller that reads .points or .directions will need updating. The new Circle code builds a BoundedPlane from points around the circle and relies on these bound paths. PlaneFactory.MakePlane produces BoundedPlanes and gathers bounding points from its inputs. Both should behave properly once null bounds are handled.

Tests should confirm several things. A plane with no bounds must give the same point from the batch projection as from the single projection. AppendBoundingPoints on a fresh plane must not throw and must actually constrain projection afterwards. A failed SetBoundingPoints call must clear earlier bounds. ScaleLength(2) must double the stored coordinates and leave null bounds null. TryToFindLineIntersection must succeed only when both ends project within the bounds. The hull helper needs checks on collinear points and on inputs with fewer than three points.